A launcher release descriptor whose full release string carries a prerelease tag, such as "1.0.1-beta+6" next to version "1.0.1", is currently accepted as valid. The full release must be rejected when it carries a prerelease tag, so that only genuine releases sharing the release-only core are trusted.

Today the validity check on LauncherRelease requires the schema to match CurrentSchema. It parses Version with ReleaseVersion.TryParse and insists on an empty Prerelease and IsReleaseOnly. It then accepts a non-empty Release as long as it parses and its Core equals the version's core. A Release like "1.0.1-rc1+6" has the same core as "1.0.1", so it slips through even though the comment intends a plain full release like "1.0.1+6". The fix is to apply the same empty-Prerelease property pattern to the Release parse that is already used for Version. That keeps the check a single expression. I don't want IsReleaseOnly on Release, because the build part ("+6") is exactly what distinguishes it. The comment should say the full release also has no prerelease tag.

An empty Release still passes. File, Size and Sha256 checks are unchanged. A test should pin down that "1.0.1" with "1.0.1-beta+6" is rejected while "1.0.1" with "1.0.1+6" and with an empty Release are still accepted.